The student-affairs menu (ma=11) should offer two more modules that are still missing or incomplete: 学生创业管理 (student startup teams) and 学生社团管理 (student associations). Each needs a list page with a name-and-founding-year query, an add/edit page that requires a name and keeps the name fixed after creation, and a member page where members are added by student number with role and phone, re-adding a student replaces the earlier record, and members can be removed. Deleting a team or association must delete its members too. Both modules should behave the same, and both should be covered by tests.

The small-modules test class already covers zxdkInfo, the dormitory pages and the discipline/major queries. Each test logs in as admin, drives the pages through the Browser helper, asserts on the rendered HTML, and cleans up with Site.Sql. Nothing yet exercises the startup-team pages (xscygl, xscyglInfo, xscyglcyInfo) or the association pages (xsstgl, xsstglinfo, xsstglcyInfo). These are the next modules I am bringing up under xggl, so I want a test that defines how they should behave before I rely on them.

The two modules have the same flow: a list with a query button, an edit form posted through $cmdAdd, and a member page keyed by studentid. Their control names differ, though. The team form uses TeamNameBox and FoundedDateBox and its list is queried through txttdgsmc. The association form uses txtstmc and txtclsj and its list is queried through AssociationNameBox. Writing two near-identical facts would duplicate about forty lines, so I use one Theory with InlineData rows. The rows carry the page names, the form field names, the empty-name alert text and the query box name. The year filter is called drpcjnf on one list and YearDropDown on the other, probably. Rather than add two more parameters, I post both fields on the first query and expect the page to ignore the one it does not have. That assumption still needs checking against each page.

The edit page has several behaviours to pin down. Saving with a date and no name must produce the module-specific alert. A valid save must return to the list. Querying by name and year must show the name as a link and the date as yyyy-MM-dd. I take the record id from the studentid parameter in the edit link instead of reading the database. Reopening the edit page must prefill the name. Posting only a new date must update the date, since the name is not editable after creation. The list must then show the new date.

The member page needs these checks. An empty student number must alert 学号不能为空！. An unknown number, posted through the StudentIdBox autopostback, must alert 该学号不存在，请核实！. A real number must fill in the student's name. Saving must render a full row in a fixed column order: student number, name, grade, sex, an empty cell, role and phone. Adding the same student again must replace the earlier record, so the count stays at (共:1人). Deleting through LinkButton1 must bring the count to (共:0人). For the test data I insert one xj row with grade 2187, a value unlikely to clash with real students, and delete it at the end. The team rows themselves are removed through the UI.

The last step covers cascading deletion. I add a member again, delete the team from the list, and check two things: the link is gone from the list, and the member page for the old id reports (共:0人). This guards against orphaned member rows when the parent is deleted, which is easy to miss if the delete only touches the parent table.

Other work goes with the test. The six pages need to exist and behave as above. The leftmenu for ma=11 needs a link to each list page with target main, which the test checks first. I also need to extend the class summary so it lists the two new modules alongside the existing ones.